In the test StartOpensMainFormMakesDataFoldersAndLoadsPageOne, the main form reference lives in a variable at test-method scope that only the timer callback ever uses. I want it scoped to the callback so the test is easier to read and no stray shared state is left around.

Right now the test declares Main as a ToDo_List.IxviNexToDo at method level, initialised to Nothing. The Ticker.Tick lambda then assigns it from App.OpenForms.OfType(Of ToDo_List.IxviNexToDo)().Last(), reads Visible and the txtDate and txtToDo text from it, and disposes it. Nothing outside the lambda reads Main. Apart from App and Ticker, only Seen has to be captured from the enclosing scope, because it carries the result out of the callback. Keeping Main outside the lambda just adds a pointless closure capture and makes it look as if later code depends on it.

I'll declare Main with Dim inside the lambda at the point where it is assigned, and leave Seen and Ticker as they are. The behaviour of the tick handler stays identical: stop the timer, find the last open form of that type, compute Seen, dispose. I still need to check that nothing further down the method refers to Main. If something does, this won't compile, and that reference would have to move into the callback too.